Several names in the conjoint simulation code say the wrong thing. The default results provider is called DefaultObjectResultProvider although it holds objective results. RangeDbl only returns the absolute difference of two numbers. AnyProhibited returns the indices of the prohibited rows, not a yes/no answer. These are internal, not public API, so they should read as what they do, without any change in behaviour.

In SimulationResult, the Results property starts as a DefaultObjectResultProvider. The save path checks for that type, casts to it and copies its entries into StandardResults. The load path builds a new one from StandardResults when that is present; otherwise, if SearchResults is present, it rebuilds the search list provider. The class is a ConcurrentDictionary keyed by string arrays, and it implements IObjectiveResultProvider. "Object" is wrong there: it holds ObjectivesResultItem values behind an objective interface. So I rename it to DefaultObjectiveResultProvider, including its three constructors, which keep the StringArrayComparer. In this file I then update the field initializer, the type check and cast when saving, and the construction when loading. The saved shape depends on StandardResults and SearchResults, not on the provider's type name, so files saved before the rename should probably still load. That is worth a quick check on any serialization code that might record type names.

Alongside this I rename two more. Extensions.RangeDbl becomes AbsoluteDifference, and its one clustering caller changes with it. The AnyProhibited delegate and its Impl become FindProhibitedRows, to match FindAltSpecViolators, and every candidate-check caller gets the new name. A plain rename is better than keeping the old names as aliases, because these are internal and aliases would keep the confusing names alive. For tests, I want to round-trip a SimulationResult holding standard results and check that the restored Results is the renamed provider with equal string-array keys. I also want a search-result round trip to check it still takes the other branch.